When a Vector2 cell such as Position or Scale holds fewer than two comma-separated parts, for example a single number or an empty cell, the row parsing throws an index-out-of-range exception after logging the error. A wrong count should only be logged. Parsing should carry on, with any missing component left at 0.

Right now __Position is split on commas with empty entries removed. If the count isn't 2, an error is logged, but the code then allocates __Position_Float_Array with __Position_Array.Length elements and loops i from 0 to 1 anyway. With zero or one part, reading __Position_Array[i] or writing the float array at index 1 goes out of bounds and throws. The comment already says a wrong count is only logged, so the behaviour doesn't match that intent. The same pattern appears again for __Scale.

I'll always allocate a float array of length 2, so the later Vector2 construction, which probably reads indices 0 and 1, gets both values. I'll also bound the loop by both 2 and the split length, so missing parts stay at the default 0. I'm choosing this over returning early so that the other fields still get filled and the behaviour of reading the first two parts when there are extras stays the same. I'll also make the comment say that a missing part stays 0. Any other Vector-type fields in this file may have the same shape and still need a look. Tests should cover an empty cell producing (0,0), a single value producing (x,0), three values using only the first two, and each of these logging an error without throwing.